The CodeTracker code that writes system class, component class and system component values over the selected grid rows is full of noisy LINQ calls. They spell out explicit generic type arguments such as Count<DataGridViewRow>(), ElementAt<DataGridViewRow>(i), ToList<DataGridViewRow>(), FirstOrDefault<CodeStructure>() and Contains<ElementId>(...), and they use lambdas with fully typed parameters. That makes the loops hard to read and review. I want these calls written in the ordinary idiomatic way, letting the compiler infer the types, with no change at all to behaviour, transactions or what gets written to parameters and grid cells.

The handlers in this class walk this.Form.SelectedRows by index inside Revit transactions. They read each row's Tag as a CodeStructure, set parameter values, recolour cells to LightGray and write the tag back. Every LINQ call along the way carries an explicit type argument. Examples are SelectedRows.Count<DataGridViewRow>(), ElementAt<DataGridViewRow>(i), the ToList<DataGridViewRow>() at the end of the query that filters out members, FirstOrDefault<CodeStructure>() when the renumbered structure is looked up, and Contains<ElementId>(tag.Element.Id). The projection to ElementId is written as Select<DataGridViewRow, ElementId>((DataGridViewRow a) => ...). IsFireRatedDoor counts digits with Count<char>((char c) => char.IsDigit(c)), and the suffix check uses suffix.Count<char>() > 0. None of these type arguments is needed. They only add clutter.

The fix is to drop the explicit generic arguments and let inference work, since each source is already strongly typed. SelectedRows must be an IEnumerable<DataGridViewRow> for the existing ElementAt<DataGridViewRow> calls to compile, so plain Count() and ElementAt(i) resolve to the same overloads. The query that builds selectedRows starts from a Cast<DataGridViewRow>() source, so ToList() infers List<DataGridViewRow>. Selecting from the Cast<DataGridViewRow>() query behind selectedIds with an untyped lambda a => ((CodeStructure) a.Tag).Element.Id infers ElementId as the result type, and selectedIds keeps its declared IEnumerable<ElementId>. For the digit count I can pass the method group char.IsDigit straight to Count. It binds to the Func<char, bool> overload and matches the old lambda exactly.

I am deliberately not going further, even though the code invites it. The loops call Count() and ElementAt(i) on every pass. Materialising SelectedRows once into a list, or switching to foreach, would be cleaner. suffix.Count() > 0 could become suffix.Length > 0, and selectedRows.Count() on a List could be .Count. Each of those changes how evaluation happens, or at least goes beyond a pure readability cleanup. If SelectedRows is lazily computed or reflects live grid state, caching it could change behaviour when rows are re-tagged mid-loop. I keep this edit strictly to removing redundant type arguments so that it is provably behaviour-neutral and easy to review, and I leave the structural improvements for a separate change.

The edge case that needs checking is overload resolution. On a string, Count() with no type argument still goes to Enumerable.Count<char>, because string implements IEnumerable<char> and has no instance Count method. Passing char.IsDigit as a method group is unambiguous, since only the single-char overload fits Func<char, bool>. If SelectedRows is a custom type with its own Count or ElementAt members, dropping the type argument would make the compiler pick those instead. That needs a look at the Form's declaration before I commit to it. If it is just an IEnumerable<DataGridViewRow> property, the calls are identical.

Nothing else in the project needs to change, since every edit stays inside this class's method bodies and no signatures move. The file already uses System.Linq extensions, so no new using directives are required.

For tests, this is hard to unit test because it runs inside Revit transactions. The key thing to pin down is unchanged behaviour. Running the set-system-class, set-component-class and set-system-component actions on a selection that mixes members and non-members should produce the same parameter values, the same LightGray cells and the same row Tags as before. IsFireRatedDoor should still return true only when the fire rating has more than one digit. A value whose stored-class suffix starts with a letter should still clear the suffix.